The document-type enum TipologiaDocumento is referred to under inconsistent names across the codebase. Some places use a misspelled member, RichiedoDiAcquisto, while others use RichiestaDiAcquisto. Work orders appear as OrdineLavoro. Supplier orders appear under several different names. This file is one of the places using the outdated names.

Every document type should be referred to by one consistent, correctly spelled name everywhere. Otherwise it is easy to pick the wrong member, mistype it, or miss a case when a type is checked or switched on. Behaviour should stay the same.

This file picks view names from TipologiaDocumento. It sets ClasseNumerazione, ClasseNumerazioneDefault and ProprietaDestinazione for the destination type, and ProprietaOrigine for the origin type. It also picks the report name (rptName) for printing. A condition decides whether the ValoreUnitario and CalcoliSuImponibile filters are added. Today it names work orders as TipologiaDocumento.OrdineLavoro and purchase requests as TipologiaDocumento.RichiedoDiAcquisto. The second is plainly a misspelling.

Other parts of the project already use RichiestaDiAcquisto, including the logo-path check in the purchasing code. The enum is being reduced to one name per document type. Other files replace PORD, Ordine and OrdinePassivo with OrdineAFornitore. They also move Nota_Credito to NotaDiCredito, OfferteDaFornitore to OffertaFornitore and PreventivoPassivo to PreventivoAcquisto. In this file that means OrdineLavoro becomes OrdineLavorazione and RichiedoDiAcquisto becomes RichiestaDiAcquisto.

I could keep the old members as aliases of the new ones. If two members share a value, though, a switch that lists both fails to compile, so aliases would only delay the clean-up. I'd rather point every use at the single chosen name. I should still check whether the old members are removed from the enum. I should also check whether the numeric values behind the new names match what is stored in the database. If they differ, the rename would change behaviour and not just spelling.

The risky edge case is the origin switch. Unlisted origin types fall back to the customer-order view, so a case that quietly stops matching would cause no error, only a wrong view. The filter condition has the same problem: a wrong member there would add the price-type and taxable-base filters for purchase requests, which is wrong. I need to search the whole solution for each old name, including files not yet touched.

Tests should check three things:
- A work order still maps to "CodClasseOrdiniLavTerzisti", "ProprietaOrdiniDiLavorazione" and "RptStampaOrdineLavorazione".
- A purchase-request origin still gets "ProprietaRichDiAcquisto".
- With a purchase-request origin and a non-supplier-order destination, the ValoreUnitario and CalcoliSuImponibile filters are still left out.